When samples for the same analog module and stream arrive on several threads at once, the file manager can create more than one file writer for that pair. Only one is kept, while the others are started and reported as progress but never used. Each module/stream pair should get exactly one writer at a time, however many threads request it together.

The lookup builds a key of analogModuleId * 1000 + streamId, checks FileWriters.ContainsKey, and if the key is missing it creates a FileWriter, hooks FileWriterFinished, calls OnProgressStarted and then TryAdd. The check and the add are separate steps. Two threads can both see the key missing, both construct writers and both raise OnProgressStarted. Only one TryAdd succeeds. The losing writer probably still holds an open file and has its progress announced, but nothing references it.

GetOrAdd with a factory looks like the obvious fix, but a concurrent dictionary may run the factory more than once. Writer construction and OnProgressStarted are side effects, so the duplicates would remain. I will instead lock on FileWriters around the whole check-create-add sequence, so creation for a key happens at most once. The finished handler's TryRemove stays outside the lock. The final FileWriters[fileKey] read also stays outside it, and whether a writer that finishes in that gap can break the read probably needs a separate look. A test should call the method for the same module and stream from many threads at once. It should assert that all callers get the same writer and that OnProgressStarted fires once.